The playback model declares its calibration-model setting with a generic Setting constructor and a lambda. It also carries several unused namespace imports. Nested-model settings should be declared the same way across models, so that save and recall of child models behave consistently. The dead imports should go.

Right now the CalibrationModelSetting on the playback model is built with a direct new Setting<CalibrationModel>(model => model.CalibrationModel). The lambda's parameter type is left to inference from the Setting type. Elsewhere, nested models such as EnvelopeSignalGeneratorModel and the test application's child and collection settings are declared through CreateModelSetting with an explicitly typed lambda, such as (TestApplication x) => x.Child. I want this field to follow that same factory pattern. Then model-valued settings probably get uniform handling, such as naming and child coupling, instead of relying on a bare constructor. The chained Init, Text("Correction", "2. Processing", "") and Visible(true) calls stay as they are.

The Instruments, Generator, Hardware, Source and Mathematics usings look unused here, so I drop them. The build should confirm that nothing still needs them. A test should show that a saved calibration model recalls with its values intact, as the save/recall tests do for child models.